Opening a saved report file gives wrong results when the rows element comes before the columns element in the file. Rows are read while the column set is still incomplete, so they only see the columns loaded so far, and their cells can come back wrong. Loading should produce the same report whatever order these elements appear in. Separately, one cell property is integer-valued but the loader treats it as a boolean, so its saved value does not come back correctly. That property should keep its saved integer value when a report is reopened.

The loader reads the XML in two passes. The first pass handles only the CellDataSourceCollection child and adds each item to target.CellDataSource, so data sources already exist before anything else is set. The second pass walks every child in file order, skips the data sources, and appends each Column to target.Columns as soon as the ColumnCollection is reached. The comment on that branch already admits the problem: rows whose element comes earlier in the file only see the columns loaded before them. So the outcome depends on element order in the file, which should not matter.

The first pass is already the place for things other properties depend on, so I will extend it. When reflectType is ColumnCollection, it calls OpenGyrFile_ColumnCollection and adds each column to target.Columns. The second pass then skips ColumnCollection as well as CellDataSourceCollection, so columns are not added twice. This is simpler than buffering rows until the columns arrive. The old ColumnCollection branch in the second pass can no longer be reached after the skip, but I will leave it in place and fix its comment. OpenGyrFile_ColumnCollection receives target. If reading a column needs the data sources, a file with columns before data sources would be read in the wrong order within the first pass. That still needs a look.

In lstPropertyType_Cell, the entry after the two String entries that follow ImageFillMode is declared Boolean, but the property it maps to is probably an Int32. I will change that entry to Int32 so the value is parsed as an integer. Tests should load a file with rows before columns and check every cell, confirm no column appears twice, and check that the affected integer cell property survives a save and reload.